The test comments open with "Job N:" references, such as "Job 27" and "Jobs 27 and 32". These point to work items a reader of the test code cannot look up. The comments should describe only the behaviour each test checks, so they read on their own and stay accurate as the work tracking changes.

In CombatGameOverTests, the comment above the brute-in-the-pit test begins "Job 27:". The comment above EscortsDeathShowsGameOverForTheFriend begins "Jobs 27 and 32:". The rest of each comment already explains the scenario. The first covers the knock-out, the game over page, Continue reloading the save made at the pit, and Quit with Yes going to the main menu. The second covers the trigger making Barb the escort through FEffectMakeEscort and the thug knocking her out. The job numbers add nothing for someone reading the tests.

I drop the prefixes and capitalise the sentence that now starts the comment. I keep the descriptions as they are rather than rewording them, because they are correct and rewriting would only add churn. The same cleanup goes through the other test classes, including CombatAITests, LogicPromptTests and WorldSaveTests. No code changes, so test behaviour stays the same, and no new test is needed.